The XSD schema builders in SelviRa.Core are full of ceremony that adds nothing. Several methods wrap a single BuildColumnElements call in a fresh StringBuilder, or store a ToString() result in a temporary just to return it. This makes near-identical builder classes harder to read and review. I'd like these methods tidied so each returns its value directly, while the generated schema text stays exactly the same.

Right now BuildEXTERNALRECORD and BuildEXCHANGECDNSG each fetch a DataTable through Persistence.GetCloumnList. They create a new StringBuilder, append the string returned by BuildColumnElements(dt), call ToString on it, store that in a local called result, and return result. Appending one string to an empty builder and reading it back gives the same string, so these methods can simply return BuildColumnElements(dt). The other builders, the Xsd wrappers and BuildSchemaBody, assign sb.ToString() to a local and return it right after. Returning sb.ToString() directly is equivalent.

Behaviour doesn't change. There is no branching, and no null case is introduced, because ToString on a StringBuilder never returns null. I'm leaving the odd GetCloumnList spelling alone, since renaming it would touch other code. The sibling schema classes have the same pattern, and so does the connection-string helper, so I'm tidying them together to keep the builders consistent. A useful test is to compare the full schema output before and after the change for a fixed column table. The output should match byte for byte.